Running the client with the uninstall switch ("/U") on a machine where the SolriVex Outlook Message Broker service was never installed, or was already removed, crashes instead of finishing quietly. Uninstall should succeed as a no-op in that case. Separately, startup failures while loading an assembly should surface as the intended startup error, not as a secondary null-reference crash that hides the real cause.

In the "/U" branch I build a ServiceController for "SolriVex Outlook Message Broker" and read its Status straight away. If that service isn't registered, reading Status throws InvalidOperationException, and nothing catches it, so the uninstall path blows up before it ever reaches return 1. I'll wrap the whole sequence — status check, Stop, WaitForStatus with the 30-second mytimeout, then AssemblyInstaller.Uninstall — in a try and catch only InvalidOperationException, treating it as "nothing to uninstall". I'm deliberately not catching Exception broadly, so a real Uninstall failure or a WaitForStatus timeout (a different exception type) still propagates. The edge to keep in mind is that InvalidOperationException can also come from Stop on a service that won't stop, which will now be swallowed too; that seems acceptable for an uninstall. Either way the method still returns 1.

In the two assembly-loading catch blocks, the handler calls sr.Close() and stream.Close() unconditionally. If the exception happens before those are assigned, the handler itself throws NullReferenceException and the ApplicationStartupException carrying ex.Message is never raised. Switching to null-conditional calls fixes both spots. A test should run "/U" with no service present and expect 1 with no exception, and force an early failure in the loader to confirm ApplicationStartupException with the original message.